The billing report actions still parent their splash screens, message boxes and modal dialogs on the report grid's OwnerForm. Every one of these calls should take its owner from the grid's Options instead, across all the billing screens. The aim is that no billing action depends on OwnerForm any more.

In this file, sending reports passes reportGrid.OwnerForm to two calls. One is SplashHelper.ShowSplashForm, which opens the "sending reports, please wait" splash with ParentFormState.Unlocked. The other is MessageDialogs.ShowMessage, which confirms a successful send before RefreshGrid runs. The same OwnerForm argument appears in the other billing actions. Those actions use it for locked and unlocked splashes, for WinFormsHelpers.ShowDialogTracked, and for the LoadOrderAsync, OpenRequisitionAsync and ProcessOrderAsync editor loads. So the switch to reportGrid.Options has to be made at every one of these call sites together. If any are missed, the build probably breaks or owners end up mixed.

I only change the argument. Splash text, lock state and the order of show and close calls all stay as they are. I still need to check that every overload receiving Options, including the async editor loaders, accepts it and resolves it to the same window. I also want to check the unlocked splash in this file. A test should confirm that the splash and the success message both open over the grid's window, and that the grid refreshes afterwards.